In the selection-move code of SelectionManager, two local names make the position and depth logic harder to follow than it needs to be. The value that flips the drawing offset's x for mirrored objects is called an "extra", though it is just a sign. The stacked-depth value has a long, confusing name. I want both renamed to say what they are, with no change in behaviour.

The move step adds delta to p.Position. It then removes the template's DrawingOffset before snapping, and multiplies the x part by a value that is -1 when p.Mirror is set and 1 otherwise. That value is named mirrorExtra, which suggests an added amount rather than a sign, so I'll call it mirrorSign. In the following block the code calls ComputeDrawPosition again at the snapped x and y with the last argument false, adds moveOffsetZ to the result's z, and raises drawPosition.z to that value if it is higher. That local is named highestStackOffsetPriorStamped, which tells a reader little. The comment there already speaks of draw depth at the snapped cell plus the remembered offset, so stackedDepth matches it.

Both are locals used only inside this method, so I only touch the declarations and their few uses. I keep the comparison as strictly greater-than and leave the out parameters and call arguments as they are. Nothing changes at runtime, so there is no new case to test. Existing tests of moving mirrored and stacked objects should still pass unchanged, which confirms the sign and the depth clamp still behave the same.